The equip screen tests read the carry counter and the fragment sell rows at paths that no longer match the UI hierarchy. The carry text now lives in a child label under the plaid count panel. The fragment sell rows now sit inside a list content container under the sell panel. As a result the assertions look up the wrong objects and fail or check nothing useful. The tests should address the current hierarchy so they keep pinning the real carry text and the sell rows.

Today several tests in EquipTests assert the carry text by calling Harness.Label("Equip/PlaidNumPanel"). That covers the tab-switch test, the expansion-then-sell test that expects "Carry:[00CC00]5/65", and SellingFragmentsSendsTheStacksAndTheirPushRemovesThem, which expects "Carry:[00CC00]0/50". The fragment selling test also builds its row path as Sell + "panel/EquipFragmentSellItemRenderer". The screen's layout has gained a level. The visible text is probably on a label child of PlaidNumPanel, and the renderers are probably parented under a ListContent node inside the sell panel. So these lookups point at a container rather than at the thing the test means.

I only want to correct the paths. I will not loosen the helper, for example by having Harness.Label search descendants for any label. A search like that would hide future layout drift and could pick up the wrong text if the panel gains another label. Naming "Equip/PlaidNumPanel/Label" and "panel/ListContent/EquipFragmentSellItemRenderer" explicitly keeps each test tied to a specific object. Every use of the carry label in this class needs the same correction, and the row prefix is the single place the fragment test builds its row paths from.

The expected strings and the server messages stay the same. That includes the colour-coded carry values, the "3,5" response and the push that zeroes fragments 201 and 202. The tests should still pin that the carry counter refreshes after a sale and after switching tabs. The fragment rows must also be found and clicked, so the "3,5" request is actually sent. I should still check whether other test classes use the old PlaidNumPanel path.